Nothing currently checks how the quest dog analizer reports progress toward the dog-fall and dog-run achievement conditions. Quest progress should count exactly one unit for each whole unit of distance the dog covers while falling or running. It should be measured from the dog's own position, not from wherever the analizer sits. A partly covered unit should not count, and falling must stay separate from running. Without coverage, a regression here would quietly change how quickly achievements complete, so this behaviour needs a test that fixes it in place.

The analizer holds references to the dog's behaviour, its transform and a DeathContoller. It probably watches the dog's movement state each frame and adds distance toward a condition, raising AchievementEvents.OnProgressAdd with a type of DOG_FALL or DOG_RUN. I want a test that observes only those events. A small EventBehaviour that handles OnProgressAdd and sums the values per type is enough. The test can then compare totals without reaching into the analizer's internals.

The scene needs some care. I keep the dog's GameObject inactive so that its own behaviour does not move it or change its state. The test alone drives its position and state. I put the analizer on a separate object at a non-origin position, so that reading its own transform instead of dogTransform would give the wrong answer. A SoundsController goes into the scene, probably because something in the analizer or death controller looks one up. EventDispatcher is a static singleton, so I clear its private instance by reflection. That way handlers registered in earlier tests do not leak into this one.

The sequence is one still frame first, so that no jump from an unset starting position is counted. Then the dog falls 2.5 units in steps of 0.1 per frame, switches to Run, and moves 2.5 units right. Each total should be exactly 2. That pins down three things: fractional units are dropped, each unit adds a value of one, and any half unit left over from falling does not carry into the run count, which would make it 3. One edge case is float accumulation. Ten steps of 0.1 may land just under 1.0, so if the test fails by one, I should check how the threshold is compared before blaming the counting logic.